Opening an existing material price property entry from the list puts the edit form in a new-entry status, or in a generated status when a detail row has a checker. It should open in browse status, checked or not, the same way the sibling price and relation forms open.

Today, after oBill.ShowBill succeeds for iMainID, the code creates Gy_MatePriceProperty and sets BillStatus to XinZeng. It then walks oBill.DetailColl and switches to YiShengCheng if any row's HChecker is non-blank. So an unchecked existing record opens as if it were a new entry, which is the wrong mode for viewing saved data. The other list screens being brought into line (customer number relation, sale present rate, supplier and customer price) now open in a single show-style status, checked or not.

I set both the initial status and the checked-row branch to Browse. That leaves the loop with no effect, but I keep it so this form still matches its siblings. A test should open an unchecked record and a checked one and confirm both get Browse, with oBillOld.HItemID still set to iMainID. How Gy_MatePriceProperty handles Browse, and whether it still locks approved rows, still needs a look.